The coroutine that shows the waiting panel when the app regains focus is named with a misspelling ("Afier" instead of "After"). That makes the code harder to read and search. It should carry the correctly spelled name, and behavior should stay exactly the same.

When the focus handler in Main_UI_Button_Controller sees hasFocus as true, it logs a message and starts the coroutine Is_Active_Waiting_Panel_Afier. That coroutine begins by calling Canvas_Invitation_Controller.Instance.Show_plashka_waiting(true). The only problem is the typo "Afier", so this is a pure rename to Is_Active_Waiting_Panel_After. The method body and the focus logic stay untouched. I'm only fixing the name, not the other odd identifiers or comments nearby, to keep the change narrow.

Because StartCoroutine is called with a direct method invocation rather than a string name, the compiler will catch any reference I miss. Still, I should search the project for the old name anywhere it might be used as a string, for example StartCoroutine or StopCoroutine by name, or animation and UnityEvent bindings, since those would fail silently. Since the method is private, other classes probably don't reference it. A test only needs to confirm that regaining focus still shows the waiting panel.